Several internal identifiers in the schedule control are misspelled: the cell width field is `_CelWidth`, the header layout method is `CaculateHeaderTimeLineLayout`, the vertical scrollbar method is `CalculateVirScrollbar`, and the timeline's context menu field is `_ContexMenu`. The header painter and its position data have similar slips (`_PainAll`, `_BottomSmalFontTextPosY`). These names make the code harder to search and read, and they sit next to correctly spelled public members. They should be spelled correctly everywhere they appear. Behaviour and the public API, including the `CellWidth` and `ContextMenu` properties, must stay exactly as they are.

The schedule control keeps its cell width in `_CelWidth`. That field drives almost every pixel calculation. The horizontal scroll range is `_ScrollUnits*_CelWidth` minus the row region width. Row bounds and the header timeline bounds are sized from it. The mouse-up handler uses it to turn the pixel positions of a cell selection into cell indexes. The header painter adds it to `startxpos` for every unit, and each timeline computes its left and right edges from it. Next to it are `CaculateHeaderTimeLineLayout` and `CalculateVirScrollbar`. The first is missing an "l". The second uses "Vir", although its partner is `CalculateHorScrollbar` and the method deals with the vertical scrollbar. The timeline's `_ContexMenu` backs a public property that is already spelled `ContextMenu`.

Nothing here is broken at runtime. The problem is readability and searchability. A search for "CellWidth" finds the public property but misses the field that does the work. Anyone looking for the header layout step by its real name will not find it. I want every name spelled correctly. I'll use `CalculateVerScrollbar` so that it pairs with `CalculateHorScrollbar`; "Vertical" would be more explicit but would break that symmetry.

I am renaming the members themselves rather than adding correctly spelled wrappers or properties over the old names. These are all `internal`, so callers outside the project should not depend on them. Keeping both names would leave two ways to reach the same state and would keep the typos alive. The public surface does not change. `CellWidth` still reads and writes the width field and still triggers the same sequence of row region, scroll unit, row layout, header layout, scrollbar and timeline recalculations. `ContextMenu` on the timeline still wraps the menu field. The right-click handler still intersects each timeline's bounds with the row region, tests the menu for null and shows it just below the timeline.

The rename has to reach every reference, or the project will not compile. In the control itself these are the constructor, the resize and splitter paths, the mouse handlers, the layout refresh methods and the `CellWidth` setter. The row collection calls `CalculateVirScrollbar` after adding, removing and clearing rows. The header painter reads `_CelWidth` in each of its time-scale branches. The timeline uses it in its bounds calculation. I'll also fix `_PainAll` in the painter, including the comment that names it, and `_BottomSmalFontTextPosY` in the header position data. These are the same kind of slip in the same area. I still need to check whether any string-based lookup uses the old names, for example reflection or designer-serialized code. I should also check whether the assembly grants `InternalsVisibleTo` to another project, such as tests, because that project would need the same renames.

The edge cases are mostly about not touching anything else by accident. Expressions like `this._CelWidth * _ScrollUnits` and the tick-based timeline edge formula must keep their operand order and integer division. Only the identifier changes. The `if(this._CelWidth != value)` guard in the setter must stay, so that setting the same width does not reset the horizontal scrollbar. Comments that describe the behaviour can stay as they are. Only the comment that quotes `_PainAll` by name needs updating.

For verification, the first check is that the whole solution builds with no remaining references to the old names. After that, a test should show the behaviour is unchanged. Setting `CellWidth` should still size rows to the cell width times the scroll units. The horizontal scroll range should still equal that width times the units minus the visible region. A mouse selection across cells should still report the same start and end times. Assigning a timeline's `ContextMenu` should still make it available for a right-click inside that timeline.